The episode-retire confirmation dialog fetches its caption and body from the Popup string category using bare numbers (68 and 69). Nobody can tell which text these point to, and they break silently if the table is reordered. Callers should refer to popup strings by readable names instead, as other screens are starting to.

Right now the retire dialog calls DialogManager.AddDialog with a YES_NO button type. Its caption is JallelixStringList.GetString(Category.Popup, 68) and its body is the same call with 69. The numbers say nothing about their meaning. The same pattern runs through the codebase: the continue dialog, the present box, profile and takeover screens, and API error-code checks against literals like 602 and 103. I am converting all of these together so each lookup names what it shows.

For this file I use named Popup entries, EPISODE_RETIRE_CAPTION and EPISODE_RETIRE_CONTENT. They must resolve to exactly 68 and 69, otherwise the dialog changes text. Their definitions in JallelixStringList still need checking to confirm that, and to confirm GetString accepts them without a cast. Behaviour should not change. A test should pin down that the two names map to 68 and 69 and that the retire dialog still shows the same caption and body.